Nothing checks how item and equipment pieces are registered with the game. A piece could be added to the content pack twice or not at all. A lore token could also be registered for an item that has no lore. Either slip would go unnoticed. I want a test that pins registration down: each piece appears exactly once, its name resolves, and lore text exists only for pieces that define lore.

The loader finds every concrete, non-generic ContentBase type in the assembly, orders them by full name and creates each one. Each piece then builds an ItemDef or EquipmentDef and hands it to ItemAPI, which is how it ends up in R2API's content pack. Language tokens are registered alongside. Nothing asserts the outcome, so duplicate registration or a stray lore token would slip through. My test will enumerate pieces the same way the loader does. It reads each type's static `instance` with FlattenHierarchy, since the property probably lives on a generic base. From that it takes the public ItemDef or EquipmentDef field and skips pieces that have neither. Then I check that each def occurs exactly once across the R2API pack's itemDefs and equipmentDefs combined.

I'll also fix the count at 20, so a piece that silently fails to load shows up as a failure. For tokens I'll take two concrete cases. Wool must resolve its name and its own ItemLore. Arsonist's Satchel must resolve its name, while its lore token comes back unchanged, which probably means nothing is registered for it. That pins "lore only where it has one" without listing every item.